The trend tool no longer builds with the older Visual Basic compiler we still have to support. Several spots, in the settings dialog, the trend file loader, the trend window and the measurement thread, use newer language features: object initializers, the inline If operator, lambdas and LINQ calls. The older compiler rejects them. The code should be written so that it compiles there, with no change in behaviour. The dialog should lay out and fill its controls exactly as before, trend files should load types and decimal places the same way, and measurement should skip empty batches as it does now.

In the settings dialog, the row for each Y axis is built inside a loop over intIdx from 0 to 1. Each call picks the left or right value inline with If(intIdx = YAXIS.AXISLEFT, …, …), and does this for the label text, the lower limit, the upper limit and the title. The helpers AddLabel, AddNumber, AddCombo, AddText, AddColor and AddButton each create their control with a New … With {…} object initializer. The three-argument If operator and object initializers are both newer language features, and the older compiler refuses both. That is the whole problem in this file. Nothing about the layout or the values is wrong.

For the axis rows, I could expand each inline If into an If/Else block that sets a local before each call. That is clumsy for four values per row. A cleaner way is to build small arrays indexed by axis before the loop: the captions, the minimums, the maximums and the titles from gTrendSetting. The loop body then just indexes them with intIdx. This relies on the existing convention in YAXIS, where 0 is left and 1 is right, and I'll note that in a comment. One small difference is that both the left and right settings are read up front, where before only the chosen branch was evaluated. They are plain fields, so that has no side effect. The minimum and maximum arrays hold Decimal because AddNumber takes Decimal. Before, the Double settings were converted to Decimal at the call, so the values that arrive are the same, and the Math.Max/Math.Min clamp inside AddNumber is unchanged.

The helpers are simple. I declare the control with New, assign each property on its own line in the same order the initializer used, and then add it to Controls. The order matters in AddNumber: Minimum and Maximum have to be set before Value, and that stays true. AddColor still hooks mbtnColor_Click before adding the button. AddButton still places the button relative to ClientSize.Height.

The same features appear elsewhere. In the trend file loader, Skip(…).ToArray() and a lambda passed to SetSlotByAddress need to go. I'll change SetSlotByAddress to take the raw string array, a starting index and a flag that picks decimal places or type. The flag is needed because there are only two setters. In the trend window, the inline If that picks between DOData and AIData becomes a plain If/Else. In the measurement thread, udtData.All with a lambda becomes a loop that stops at the first slot whose strData is not Nothing, and the method exits if the loop ran to the end. I need to check that intSlot is declared as an Integer in that routine. If udtData is empty, the loop never runs and intSlot equals Length, so it exits, which matches All returning True on an empty array.

In the new SetSlotByAddress, I'll combine the conditions with And rather than AndAlso. That is fine here because both sides are cheap comparisons. The starting indices must stay exactly where Skip started: 3 for the type tags, and TREND_MAX_AIIDX + TREND_MAX_DOIDX + 3 for the decimal places.

For testing, the main check is that the project builds with the older compiler. After that, I'll open the dialog and confirm that both axis rows show the right caption, limits and title, with out-of-range limits still clamped. I'll also load a saved trend file and confirm the types and decimal places land on the right AI and DO slots. Finally, an empty or all-Nothing measurement batch should still be ignored.